In level 3 of the SND MAS2 paying activity, the player should pay the exact price with the fewest pieces, one denomination per place value. Today the piece-count part of the check never does anything. Any payment that reaches the right amount is accepted, even with far more pieces than needed, such as ten ones instead of a ten. The level should accept a payment only when both the amount and the number of pieces the player actually entered are right. Without that, the level teaches nothing beyond level 2.

The level 3 branch of the payment check compares `dineroAPagar` with `DineroQueMePidenPagar`. It then compares `CantidadDeBilletesQueEstoyUsandoEnNivel3(dineroAPagar)` with `CantidadDeBilletesQueDeboUsarParaPagarNivel3Exacto(DineroQueMePidenPagar)`. The "using" helper sums the decimal digits of the amount it is given, so it reads only the total paid and never what the player typed. Whenever the amounts match, it returns the same digit sum as the target, and the second condition always holds. The helper's own comment already admits this.

The fix is to count the pieces from what the player entered. Each level 3 field holds the number of pieces times its denomination. So `valor1Nivel3` is taken as is, and `valor2Nivel3` through `valor5Nivel3` are divided by 10, 100, 1000 and 10000. The sum is the number of pieces. With this, 4 thousands, 9 hundreds and 6 tens for 4960 give 19. The helper no longer needs a parameter, so the one call site changes to match. I am not adding a separate piece counter kept up to date on each input. The fields already carry the information, and reading them at check time keeps one source of truth. If a field could ever hold a value that is not a multiple of its denomination, the integer division would drop the remainder. I should check how the input handlers fill these fields.

A test should cover paying the exact price with the minimal combination, which must count as a correct answer. It should also cover paying the same amount with extra pieces, for example ten in the ones field instead of one in the tens, which must now be rejected.